The COM interop declaration for the table-mappings collection can only be cloned and walked with foreach. There is no way to ask how many mappings it holds or to fetch one by index or key. Callers need count and indexed access, just as the other collection wrappers in this namespace should offer.

Right now this class type, whose Clone returns TableMappingsOverload, exposes Clone and the DispId -4 enumerator that the custom marshaler turns into an IEnumerator. It has no Count and no indexer, so callers have to enumerate everything to find a single mapping. I am adding a read-only Count getter at DispId 1610743812 and a default indexer at DispId 0. The indexer takes the index as a VARIANT (UnmanagedType.Struct) so that both numeric and key lookups pass through, and it returns a TableMappingOverload marshaled as an interface. Both members are extern InternalCall, matching the existing Clone.

DispId 1610743812 is the decimal form of 0x60020004. It is the next slot after Clone's, and the class and its matching interface must agree on it. The same pair has to go onto the corresponding interface and onto the Rows, Objects and ProfileTargets collections. A test should check that Count agrees with the number of items foreach yields, and that this[0] returns the first mapping.